When the settings page loads, the saved mic and speaker volumes should show as bars of the right length. Today each bar's starting width is computed from the panel's whole width and ignores the splitter. A saved value therefore shows slightly longer than it should, and it does not match the drag mapping. Loaded and dragged positions should line up.

On content load, a saved volume is turned into a fraction by dividing by 150.0. That fraction sets the first column width of MicPanel or SpeakerPanel, and today it is multiplied by the panel's full ActualWidth. The comment calls this the inverse of the drag mapping. But each panel also holds a grid splitter (MicGridSplitter, SpeakerGridSplitter), which uses up some of the width. So on a 312 wide panel, a saved 75 starts the bar at 156 instead of the intended 150 when the splitter is 12 wide. The drag mapping probably divides by the width that is left after the splitter, so values drift between saving and reloading. I still need to confirm this against the drag handler.

The fix is to multiply by the panel's ActualWidth minus the splitter's ActualWidth, for both mic and speaker, and to update the comment to match. I am not changing the 150.0 divisor or the MaxWidth cap that was set earlier. This relies on the splitter already being laid out at load time, since an ActualWidth of zero would bring back the old result. A test should check that a saved 75 with a 312 panel and 12 splitter gives 150, and that dragging and then reloading gives back the same value.